Two bugs in survey editing need fixing. First, survey validation can report success even when a question fails its check, because a passing chapter check hides the earlier failure. Second, inserting a question into a chapter with doingFirst false still puts it at the front of that chapter's own list. The survey index already treats it as last, so the two positions disagree. Validation should fail whenever any question fails, and a non-first insert should land last in the chapter's list.

In the validation routine, the loop over questions builds retVal. Right after it, retVal is assigned the result of ValidateChapters(mSurvey.RootChapter, inProceedOnErrors), which discards whatever the question loop found. The existing comment even admits that a failed question check is hidden when chapters are valid. I want to combine the two results. I call ValidateChapters first and AND it with the prior retVal, so chapter validation still runs and reports its own errors even when a question already failed. Putting retVal first would short-circuit and skip that. A test should check that one invalid question plus valid chapters gives false, and that chapter errors still show up alongside question errors.

In the insert-position logic for a parent chapter, outIdxInChapter is set to 0 no matter what. When doingFirst is false and the chapter has questions, outIdxInSurvey comes from the last question's mIdx + 1. So outIdxInChapter should become Questions.Count in that branch. An empty chapter keeps index 0 either way, which is correct. I also update the comment. A test should insert into a non-empty chapter with doingFirst false and check that the question sits last in the chapter list.